UI form names and resource paths are typed out as string literals everywhere they are used. "UILevel_Buy", "UIShop", "UILevel_Undo_Buy" and the other forms are each spelled out at every show and close call. The level prefab prefix "LevelPrefab/Card_" and the effect folder "Art/AE/" are repeated as well. One typo or rename silently breaks a popup or an asset load, and nothing flags it until that code path runs.

Please gather these names into one shared place and have the level controller and the UI forms refer to them there. Nothing should change for the player.

Right now the level controller passes raw strings to UIManager.GetInstanes().ShowUIForms and CloseUIForms. The buy popup, the shop, the undo purchase, the item picker and its buy popup, the box award and the end screen are all named this way. It builds the level prefab path by concatenating "LevelPrefab/Card_" with seletlevel and hands that to ResourcesMgr.LoadAsset. The card and LP effects get their paths from the literals "Art/AE/CardAE" and "Art/AE/LpAE". The same form names appear again inside the forms themselves, which close themselves by name. UIMainCity_Selet builds the identical prefab path independently.

The problem is duplication with no checking. A form name in the controller has to match the name the form uses to close itself, character for character. The prefab prefix has to match between the level selector and the level loader. If I mistype any of these, the code still compiles, and the failure shows up only when a player actually reaches that popup or level.

I'll put shared constants on a Const class. The names I plan to use are UI_UILevel_Buy, UI_UIShop, UI_UILevel_Undo_Buy, UI_UILevel_Item, UI_UILevel_Item_Buy, UI_UILevel_Box_Award, UI_UILevel_End, plus the main city and setting forms, along with PATH_LevelPath and Effects_AE. Every call site will reference those.

I considered an enum or a typed wrapper around UIManager. That would mean changing the ShowUIForms and CloseUIForms signatures and probably how UIManager looks forms up, so it is a much larger change than this needs. Plain string constants keep the UIManager API as it is and fix the duplication.

For the effects, I keep the asset leaf names "CardAE" and "LpAE" at their call sites and join them to the shared folder prefix. Each is used in only one place, so only the folder is worth sharing. The result only stays correct if Effects_AE keeps the trailing slash that "Art/AE/" has now.

The constant values must equal the current literals exactly. ShowUIForms probably resolves forms by prefab name, and LoadAsset takes a Resources path, so any drift would break lookups.

The sweep has to cover every site, not only the level controller, or the two sides of a show and close pair will again depend on separately typed strings. That means UILevel_Item, UILevel_Item_Buy, UILevel_Undo_Buy, UILevel_Box_Award, UIShop, UIShopTime, UIMainCity_UI and UIMainCity_Selet. It also includes forms the controller never touches, such as UISetting, UIMainCity_Achieve, UIShopTime and UIMainCity_Award.

Message keys like "BuyItem", "UseItem", "ConisShow" and "GoldBox" are a similar problem, but I leave them for now to keep this change focused.

Behaviour must not change. That includes the GameMod != 1 guard around opening the shop and the newplayerClosed guards in the item forms, and every popup must still open and close in the same order.

A test or editor check should assert that each UI constant equals its form prefab name and that PATH_LevelPath plus a known level number loads through ResourcesMgr. It should also confirm that Effects_AE plus "CardAE" and "LpAE" resolves to existing assets.

A manual pass should cover the key flows:
- Running out of selectable cards opens the buy popup.
- A short coin balance opens the shop outside GameMod 1.
- Undo with no charges shows the undo purchase.
- Buying an item closes all three item-related forms.
- Winning shows the end screen.
- The gold box shows the award form.